The void-returning Retry.Do overload lets a final failure escape after its first await. With no caller able to catch it, the exception goes to the synchronization context and can bring down the process. Callers of this fire-and-forget helper should never be crashed by it, and failures should still reach exceptionHandling.

Right now Retry.Do is an async void method. It wraps the caller's Func<Task> and awaits the generic Do<object>, passing along retryInterval, maxAttemptCount, exceptionHandling and retryLogging. If the generic overload finally throws after its retries, that throw happens after an await inside an async void method. Nothing can observe it, so it lands on the synchronization context, and in a service host that probably means an unhandled exception that takes the process down. The doc comment even says so. I could change the return type to Task, but that alters the public signature and every call site that relies on fire-and-forget, so I keep void.

My plan is to put the await in a try/catch that swallows any Exception, then rewrite the summary to say a final failure is not rethrown and shows up only through exceptionHandling. That only holds if Do<object> calls exceptionHandling on every failed attempt, including the last. I still need to check that, and what happens when exceptionHandling is null. A test should make the task fail on every attempt and assert two things: nothing reaches an unhandled-exception hook, and exceptionHandling ran once per failure.